When the gift card list page is hidden, for example when navigating to another page and then coming back, it returns blank or unresponsive because its view model is gone. The page should show its data again when it reappears, while still releasing bindings during the time it is hidden.

Right now OnDisappearing sets BindingContext to null and calls GC.Collect, on the theory that this frees the view model. Nothing ever restores it, so once the user navigates forward and back, the page has no context and its bindings render empty. Dropping the detach entirely would fix the blank page but would give up the release of bindings while the page is hidden. I'd rather keep that behaviour and hold the view model in a private field. OnDisappearing stores the current context there, and OnAppearing puts it back if the page has none.

There are edge cases. If OnDisappearing runs twice in a row, the context is already null, so I fall back to the stored value instead of overwriting it with null. If some other code assigns a fresh BindingContext before the page appears, OnAppearing should not replace it. In the second case I clear the field afterwards. A test should go through disappear, appear, disappear, appear and check that the same view model is attached each time.